In the BGM selection UI of staticUIsystem, two methods compute which ten-track page the current selection or the playing track is on. That value goes into a local called `num`. The name tells a reader nothing, so the checks that hide the previous-page arrow on the first page and the next-page arrow on the last page are harder to follow than they should be. The variable should have a name that says it is a page index. Behaviour must stay exactly the same.

Both methods first reset every entry in BGMbuttonpack to the unselected sprite, SliderButton[0]. They then mark the button for the current ten-track group with SliderButton[1]. One method uses NowSelectBGMnum and the other uses NowPlayngBGMnum. Each computes Mathf.FloorToInt of the number divided by 10 and stores it in `num`. When that value is 0, the method deactivates BGMBackboxDelta and returns early. When it is 5, it deactivates BGMNextboxDelta and returns early. The value is a page index, but the name `num` hides this. The comment above the first check even has to say "Page 0" and "page 5" to explain it.

I am renaming the local to `page` in both methods and changing nothing else. The comparisons against 0 and 5, the SetActive calls, and the early returns stay as they are. The floor expression is also untouched, even though dividing as an int before casting to float makes the FloorToInt redundant. Cleaning that up, or pulling the repeated page computation into a helper, would be a separate change, and keeping this one to a rename makes it easy to review. The variable is local, so nothing outside these two methods can be affected, and no callers need to change.

A rename gives nothing new for a test to check. Still, it is worth confirming in the editor that the first and last pages hide the correct arrow and that the highlighted page button still tracks the selection and the playing track.